Settings changed on one install don't reliably reach another install of the same user. When a user moves a slider on the settings screen (for example the fit-to-width scroll speed), that value should be stored, sent to the server when the app syncs, and picked up by any other install of that user at sign-in. The stored value should win over the defaults. Neither install should create an extra settings entry, either locally or on the server: each user should have exactly one settings entry, shared by all installs. Otherwise settings appear to reset, or copies pile up.

Today the settings test checks only one install. It signs in, waits for the sign-in sync, opens Settings from the You tab's menu, and checks that the sliders match the values in `IUserSettingsService`. It drags the scroll speed slider to 15, sees it snap to 10, leaves for the Discover tab, and asserts that the multiplier is 0.1. Nothing checks what happens to that value after the device syncs, or what a second install of the same user sees.

That missing path is where the trouble probably is. A fresh install has no local settings entry when the user signs in. The settings service likely makes one from the defaults, with its own new Id, either before or alongside the pull. If so, the pulled entry and the local default entry exist side by side. Whichever is read or pushed later decides what the user sees, and the server ends up with two UserSettings entries for one user. I still need to check the settings service and the user profile sync code to confirm exactly where the second entry comes from.

The fix I want is for an install to adopt the pulled settings entry, both its Id and its data, and to make a default entry only when the pull finds none. Another option is to merge by timestamp, or to clean up duplicates on the server. I'd rather not. A default entry made just now would have the newest timestamp and so beat the user's real settings. Cleaning up on the server only hides the duplicate after it already exists. Keeping one entry per user means a second install simply reuses the Id it pulled, and later pushes update that entry instead of adding one.

Several cases shape the test. Other tests may have pushed settings for the same user, so the first install must keep reading its expected slider values from `IUserSettingsService` rather than assuming the defaults. I use a named account, ben@example.com, for both installs, so the two sessions belong to the same user. The sign-in's pull must finish before the screen opens, so I wait for the server log to go quiet after each sign-in. I also wait after logout, because that logout's sync is what pushes the change. I keep the snap-to-10 check and then move the slider to 60. That value is neither the lowest step nor, probably, the default, so seeing it on the second install proves the value was carried over. To leave the screen I go back to You instead of Discover, because Logout lives in that menu.

The test gets restructured. The first app sits in its own using block, so it is disposed before the second app starts. The steps that open the You menu, pick Settings and find the speed slider move into a small helper, which both installs call. The test name and the class summary change to describe the round trip.

The test then pins down three things. First, the second install's slider shows 60. Second, `IUserProfileDataStore` holds exactly one UserSettings entry, and its data contains the 0.6 multiplier. Third, a full pull from `IUserProfileSyncApi` since `DateTime.MinValue` returns exactly one UserSettings entry, with the same Id as the local one. That last check is what catches a duplicate on the server.